Every measurement result that arrives makes the view model ask the sensor for its gas names again and reassign both gas labels. The gas types only change when a different sensor connects, so this per-measurement query wastes sensor traffic. Labels should be set once whenever a sensor connects and stay put while measurements stream in.

Today the measurement handler calls Manager.GetSensorType and writes MeasurementDataGas1Label and MeasurementDataGas2Label before it copies gas_ppm, gas2_ppm and transmission. That means a query and two label writes for every result, even though the answer depends only on which sensor is attached. The connection handler, Receive(ConnectEventArgs), only schedules OnPropertyChanged for ConnectionState on the dispatcher. So the lookup belongs there. I'll run it only when message.State is true and Manager is not null, since a disconnect has no sensor to ask.

I'm wrapping the lookup in a try/catch that logs through LogManager.WriteError. A failing query must not stop the ConnectionState notification that follows. I'm not touching the labels on disconnect, so the old names probably stay visible until the next connect. Tests should check that results no longer trigger GetSensorType, that a connect with State true sets both labels, that State false leaves them alone, and that an exception during the lookup still raises ConnectionState.